Channel documents are currently keyed by a typed ChannelId, while Project is stored and looked up by a plain string. Channel should be keyed by a plain string id in the same way, so that its store, handlers and tests use one consistent convention. The typed ChannelId should stay only at the response and reference boundaries.

Today Channel implements both IId<ChannelId> and IId<string>. Its Id is a ChannelId, and it re-exposes the string form through an explicit IId<string>.Id that returns Id.Value. Because of that, every consumer resolves IDocumentStore<Channel, ChannelId>, while projects use IDocumentStore<Project, string>. I want Channel to implement the plain IId, with a string Id taken by the constructor. That removes the dual interface and the explicit bridge.

Once the document stores a string, the places that still need a typed id convert at the edge. CreateChannelCommandHandler builds CreateChannelResponse from channel.Id.ToChannelId(), and CreateReleaseCommandV1Handler sets Release.ChannelId from channel?.Id.ToChannelId(). The null case is covered by the null-conditional `?.`, which skips the ToChannelId call when channel is null. The identity ToChannelId(ChannelId) overload then has no purpose, so I am deleting it. Both handler constructors and the Part007 and Part018 tests switch to IDocumentStore<Channel, string>. The tests should confirm that a channel added under a string id can be read back by that same string, and that releases still get created in the right channel by name.